Several login and passport tests drive the UI by calling handler methods directly, such as the login dialog's OK, get-code and login-switch handlers and the passport list item's click. They also set input-field text by assigning it in code. Those tests would still pass if a button lost its listener or a field were renamed in the prefab. I want these tests to act the way a user does: type into the account and code fields and press the real buttons and list items. A broken wiring between a control and its handler should then make a test fail.

Today the login tests reach past the controls. One test opens LoginDlg2 and calls OnBtnLoginClick on it. It assigns inputAccount.text and inputVeriCode.text on GuiAppLoginDlg and then calls OnBtnOkClick. Another calls OnBtnGetVeriCodeClick after setting the account text. The passport test takes the list item out of the main dialog and calls ItemClick on it. Each of these checks only what a handler does once it is called. None checks that pressing the control calls it, so a missing or wrong onClick binding would go unnoticed.

The same file already closes the OK message box with TestApp.Click(GuiCommonDlg.Instance.dlgOk, "rectBtnOk"). That helper looks up a control by field name on a component and clicks it. I will use it everywhere: "btnLogin" on the second login dialog, "btnOk" and "btnGetVeriCode" on the first, and "passportListItem" on the main dialog. For text entry I want a matching helper that takes a component and a field name. That is TestApp.Type, which probably has to be added next to Click if it is not there yet. It should go through the input field itself rather than just setting the text, so that any change or validation listeners run as they would for real input. How it sets the value still needs a look, so that it behaves like typing.

Clicking by field name on an owner changes the passport test's setup. Click needs the dialog that holds passportListItem, not the item. So I take the GuiAppMainDlg itself through Part with an identity selector and read passportListItem from it. SetPassPortInfo can still be called on that item to load the bad and good passports. Cleanup then destroys the dialog's gameObject instead of the item's. That removes the whole dialog the test brought up, where before the dialog was probably left behind.

There are edge cases to keep right. The first login test opens LoginDlg2 while a message box is up and checks that the box is no longer active. The click on btnLogin has to happen after that check and still land on LoginDlg. I am not relying on how Click treats an inactive control, but that may need a look. For the invalid passport, the click must show string 10083 in dlgOk and send nothing to the core. The OK button is clicked before the second passport is loaded, so the second click is not blocked by an open box.

The main-view tests in the other file need the same switch: their direct ItemClick becomes a click on "passportListItem". I am also using the chance to cover two buttons no test presses yet. The Manage button should open PassportListDlg, and the no-passport panel's add button should open AddPassportDlg. Both should return to AppMainDlg.

The tests should pin down the messages the clicks send. The login OK should send a GuiEvent with nCtrlId AppMain_Login_OkBtn. The get-code button should send AppMain_Login_GetVeriCodeBtn. A valid passport should send AppMain_PassportListDlg with infos "ChangeDefaultPassport" and the passport name. An invalid one should show the message and send no calls at all. The typed account and code values should still appear in what the login sends, so the new typing path is checked end to end and not just assumed.